When the revaluation date for a medical-edit report is null in the database, the positional read fills dFechaRevaloracion with a non-null placeholder date instead of leaving it empty. The sync method's name-based read already returns null, so the two paths disagree. This read should also return null for a missing date.

Today the reader fills reportediccionmedica.dFechaRevaloracion with DBNullToNotNull.GetDateTime(sqlDataReader, nIndice++). As its name suggests, that helper converts a database null into some non-null value rather than passing the null through. The existing comment admits this behaviour differs from the sync method's name-based check. Because the property accepts a null (it can be given a DateTime? null), I can check sqlDataReader.IsDBNull(nIndice) first and assign null in that case, otherwise call GetDateTime as before. I would rather not change DBNullToNotNull itself, since other callers probably depend on its non-null contract.

The index is no longer incremented here. That is fine because this is the last column read before numres++, but any column added after it would need nIndice advanced. A test should read a row with a null revaluation date and expect null, and read a row with a real date and expect that date.